Three helper extensions misbehave. The "is not null/empty/whitespace" checks that take an exclusion list return true when the value matches one of the excluded values, which is the opposite of what callers expect. When reading a property value fails, the fallback writes to the source object instead of just yielding no value. The quoting helper produces broken SQL literals for text containing apostrophes.

MyIsNotNEWS and MyIsNotNE currently compute "non-empty OR contained in OrEqualTo". So a value listed in OrEqualTo counts as "not empty" even though the list is meant to name values treated like empty. The correct meaning is the negation of the IsNEWS form: the value is non-empty and not in the list. I'll rewrite both as "length != 0 && !(list non-empty && contains)". An empty OrEqualTo then reduces to the plain emptiness test, as it should. Tests should cover whitespace-only input for NEWS against NE, a value in the list, a value not in the list, and an empty list.

In the property-reading loop, the catch block assigns curItm to defVal and then calls curProp.SetValue(defVal, null, null). That probably pushes null into the very property that just failed to read. It mutates the caller's object and can throw again inside the catch. Setting defVal to null is the intended fallback, and the finally block runs as before. In the quoting helper, both return paths that wrap strVal in quoteStart/quoteEnd will double embedded single quotes, so O'Brien yields a valid literal. The early return of raw strVal stays untouched. I still need to check whether any caller passes text with quotes already doubled. A test should confirm an apostrophe in the middle survives once the N' prefix and trailing quote are stripped.